In AdsController, the handler for the game-start event is named BaseGameManager_oGameStart, a typo that breaks the onX naming its sibling handlers follow. It should read consistently with the other handlers so the code is easier to search and maintain.

AdsController subscribes four handlers to BaseGameManager's static events when it enables and unsubscribes them when it disables. Three follow the BaseGameManager_onX pattern. The game-start one is BaseGameManager_oGameStart, which drops the "n". Behaviour is fine: it decrements _isStart and acts once it reaches zero or below. But the name stands out and is easy to miss when searching for onGameStart handlers.

I rename the method to BaseGameManager_onGameStart and update both the += subscription and the -= unsubscription. Both have to change together. If the unsubscribe still pointed at the old name, the build would fail, and a mismatched pair could leave a stale delegate on a static event. The method is private by default, so no other caller should break, though a quick project-wide search for the old name is worth doing. Nothing testable changes. The only check needed is that game start still triggers the _isStart countdown and that disabling the component removes the handler.